Two methods in the opening-dimension code name their key locals element1 and element2, and the names mean opposite things in each. In the dimension routine element1 is the opening and element2 is its host. In the routine that collects middle-section angles and normals, element1 is the host and element2 is the opening. Reading or reviewing the branch logic means keeping that mapping in your head, and it is easy to get wrong. Give these locals names that say which role each element plays, with no change in behaviour.

The dimension routine pulls two elements from cacheData. The first is cacheData.Element, the opening itself, held in element1. The second is cacheData.Host.getElement(), the host, held in element2. Every later decision depends on which role is being tested: isGenericModelOpening, isWallOpening, isColumnOpening, isFloorOpening and the other opening predicates take element1, while isWall, isColumnOrStructuralColumn, isFloor, the Panel type check and the Location reads take element2. The long floor/ceiling/roof condition mixes both in one expression. With numbered names, the only way to check that each predicate gets the right argument is to scroll back to the assignments.

The second routine makes this worse. There, element1 is the host from cacheData.Host.getElement(), and element2 is the pattern variable bound when cacheData.Element is an Opening. So the same two names swap meaning between methods in the same class. A reader who has just worked through the dimension routine would read element1.get_Parameter there as a call on the opening, which is wrong. That swap is the real reason to act, not just taste.

I am renaming rather than adding comments or pulling the predicates into helpers. Comments drift out of date, and helpers would change the structure of branches that deliberately overwrite each other's results. The existing comments say that the column/framing test runs even after the wall branch matched and that the floor branch has the final say. I want to keep that ordering exactly, so a pure rename is the smallest change that fixes the readability problem. I use openingElement and hostElement in both methods so that the same name means the same role everywhere. I am leaving curve1, location1, location2, curveVectorBox1, curveVectorBox2 and flag alone. They are local to a single branch, and renaming them would widen the change without fixing the cross-method confusion.

Scope rules are the main thing to get right. In the second routine the opening name comes from an is-pattern inside the else block. C# rejects a pattern variable that reuses a name from an enclosing local scope, so I need to confirm nothing else named openingElement or hostElement is in scope there. The compiler will catch a clash. In the dimension routine I must rename every use, including the Category.BuiltInCategory check in the arc-wall opening branch, the as-casts to Opening, and the getOpeningBoundaryCurves and getFloorOpeningBox calls. Missing one would either fail to compile or, worse, bind to the wrong element if a same-named identifier existed elsewhere. The argument order to getOpeningBoundaryCurves must stay opening first, host second.

Nothing outside these two methods refers to the locals, so no other file should need touching. The magic constants (-2000999, -1006016) and the control flow stay exactly as they are.

Since behaviour should not change, the useful test pins down outputs rather than anything new. A characterization test should run the dimension routine for a Panel host, an arc wall with a rectangular opening, a point-located column host, and a floor host where getFloorOpeningBox fails and eIncomplete comes back. It should check that dHeight, dWidth, dDepth and the status match what they are today. For the second routine, a floor host with an Opening should still produce the zero angle with BasisZ, plus the parameter-based angle when that parameter exists. If existing tests already cover these paths, they should pass unchanged.